The generated wrappers in NativeProxy3 pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That does not match the contract we want for that binding. The slot is purely an output: the runtime reports a native exception through it, and callers never supply a value. Every getter that calls the runtime (FirstInt, SecondInt, FirstValue, SecondValue, ThirdValue, LastInt) should pass the slot as an output argument, matching the other generated proxy classes. The calls need to compile against the binding as intended, and native exceptions must still surface as managed ones.

Each property getter in NativeProxy3 follows the same pattern. It checks the native `this` through Il2CppObjectBaseToPtrNotNull and declares a local `exception` set to default(IntPtr). It leaves `args` null because the getters take no parameters, and then calls il2cpp_runtime_invoke with the method-info pointer, the native object, the args and `ref exception`. Straight after that it calls Il2CppException.RaiseExceptionIfNecessary(exception). Only then does it unbox the result, as an int for FirstInt, SecondInt and LastInt, and as an IntSize for the value getters.

The trouble is the `ref` modifier on the last argument. The runtime invoke only ever writes an exception pointer into that slot, or leaves it zero, and nothing flows in. I want the exception parameter of il2cpp_runtime_invoke to be declared `out`, because that states the direction honestly. Once the binding says `out`, any call site still written with `ref` stops compiling. Each of these six getters has to switch to `out exception`. The same holds for the other generated classes that call the invoke, such as the constructors in NativeInteropObject, NativeIntConstants, NativeInputConstants, ValueTable and WindowsNativeStatics2. Their call sites make the same change alongside this file. I still need to look over the binding's declaration to make sure it actually reads `out` when I'm done.

I could leave the binding as `ref` and change nothing, but that keeps a misleading signature and forces every caller to pre-initialize a value that is never read. Another option is to add a second overload with `out` beside the `ref` one. That would leave two ways to call the same native function and an ambiguity in generated code, so I prefer one signature and updating every caller. A raw IntPtr* parameter would also work, but it pushes address-taking into every wrapper for no gain. `out` keeps the call sites almost textually identical, which matters because these wrappers are generated in bulk.

On edge cases, I am keeping the explicit `exception = default(IntPtr)` initialization even though `out` no longer needs it. Whether the native side writes the slot on success depends on the runtime. Keeping the local zeroed means RaiseExceptionIfNecessary still sees zero when nothing went wrong, rather than relying on the marshaller. The order also stays as it is: raise first, unbox second, because `result` is not valid after a failed call. The stray bare Il2CppObjectBaseToPtrNotNull(this) call before each invoke stays untouched. It only performs the early null check and is unrelated to this change.

Beyond this file, every remaining generated caller of il2cpp_runtime_invoke needs the same `ref` to `out` edit. That includes files that qualify the type fully as Il2CppInterop.Runtime.IL2CPP. Callers use different local names (intPtr, empty, zero, exc, ao, ptr), so a purely textual sweep has to match on the argument position rather than the name. The generator that emits these wrappers probably needs the same adjustment so new output matches.

A test should pin down three things. First, everything builds against the `out` signature. Second, each getter still returns the right unboxed value, with IntSize copied field for field. Third, a native getter that throws still produces a managed exception through RaiseExceptionIfNecessary rather than reading a bad result. A successful call should leave the exception slot at zero.